The test game harness always boots the in-process game server with its default state from player.json. Tests cannot start from a different server state, such as an empty growth shop list or an expired countdown. Tests need a way to set up that starting state before the game connects, so these start-up cases can be covered.

Right now the TestGame constructor resets the scene and builds a GameServer on a free port. It starts the server, creates the GameManager and points ServerPath at the server. Nothing can change the server's state before the game's first requests go out. Any mutation done later reaches the game too late for anything fetched at boot. That rules out tests where the shop opens with an empty grShop, or where an entry's countdown starts at 5 seconds.

I'll add an optional Action over the server's JsonData state as a constructor parameter. I call it on Server.State after construction and before Server.Start(). Existing callers that pass nothing keep the current behaviour. A separate setup method called after construction wouldn't do, since by then the game has already booted. The tests should pin down that a seeded grShop of {} opens an empty Grid. They should also check that a seeded short countdown, once it expires, restarts at roughly an hour after an unlock.